Some watch-type names that users or stored data actually use are not recognised when looked up by name. The singular "TRANSACTION" and "MAIL ROUND TRIP" resolve to no type at all, which breaks screens like the configuration tree that map node text to a watch type. Both should resolve to the correct types. There is also no "immediate" action/event value yet for callers to use.

The name-to-type switch only knows "TRANSACTIONS" (plural) and "EMAIL ROUND TRIP". A name spelled "TRANSACTION" or "MAIL ROUND TRIP" matches no case, so it never gets WATCH_TYPES.TRANSACTION or WATCH_TYPES.MAILRT. The configuration manager page calls WatchItem.GetWatchTypeByName on the selected tree node's text and then compares the result against WATCH_TYPES.TRANSACTION, so a missed alias there produces the wrong result. I could rename the display strings to match, but those strings probably live in stored data and UI text. Extra case labels that fall through to the same assignment are simpler and keep the existing spellings working.

I am also adding IMMEDIATE at the end of the enum that holds MAINTENANCE and UPDATE_WATCH_ITEM. Appending keeps the existing ordinals unchanged, which matters if those values are persisted or passed around as ints. Tests should check that both spellings of each name resolve to the same type and that the old names still work.